Today, when a customer taps checkout in the cart without being signed in, they are taken to sign in or register. Once that succeeds, they land back on the cart and have to tap checkout a second time before the ship-to address form opens. The sign-in should carry the checkout through, so a successful sign-in or registration leads straight to the address form, prefilled from the customer. That saves a redundant tap and the confusion of "nothing happened".

Right now the cart activity launches the login screen from checkout. When login or sign-up finishes, the flow pops back to the cart and stops there. The address step lives in GoToAddAddress, which is only reached from a fresh checkout tap. The fix is to have the cart react to the result of the sign-in it started. I'll override OnActivityResult there so that when the result code is Result.FirstUser, it calls GoToAddAddress. It then falls through to the base implementation as usual. Probably the login and registration screens already return FirstUser when they finish a checkout-initiated sign-in; that needs a look, including the path where registration goes back past the sign-in screen.

Keying on FirstUser rather than Ok keeps other results from accidentally jumping to the address form, such as a cancelled sign-in or an Ok result from another activity the cart starts. Every test that used to tap checkoutButton again after signing in has to drop that step. Otherwise it would hit a checkoutButton that isn't on the address screen. This touches the account, prints, payment, blocks and frames tests. The account tests should pin down the new behaviour. After registering, the output should contain the ship-to line with the new customer's name, and the customer should still be stored and signed in. After signing in, the form should be prefilled with the existing customer's address fields.